When closing a design tab and the user answers Yes to saving, a failed compile currently reports the close as Cancel, as if the user had backed out. It should instead report an error. Nothing gets saved, and the tab should still stay open with its edits. That way callers can tell a failed save apart from a deliberate cancel.

AskCloseDesign turns the save prompt into a CloseViewResult. On the Yes path it checks designView.CompileResult.State. On Success it calls Save, or SaveAsDesignToFile for designs that need a file. A failed save already maps to Error. A failed compile, though, falls through to CloseViewResult.Cancel. So a compile failure is reported the same way as the user pressing Cancel, even though the user asked to save and the save could not happen. I'll return Error in both compile-failure branches, which makes them match the existing failed-save outcome. I'll also update the summary to say that nothing is saved and the result is Error.

The same method has matching branches in another class, and I'll change those in the same way so the two don't drift apart. Callers probably already keep the tab open on Error, because that is what a failed Save returns. I still need to confirm that none of them treats Error as "close anyway" or shows a different message for it. A test should pin three things: answering Yes with a failed compile returns Error, the tab stays open, and Save or SaveAsDesignToFile is never called.